The online menu's stats line shows the wrong "Games Won" number. A player who wins their only game sees 0 wins, and the loser sees 1. The count should show the games the player actually won, so the stat means what it says.

In EHNetworkedLobbyHUD the stat text is built from GameUserSettings.GetOnlineData(), but the "Games Won" value is GamesPlayed minus GamesWon. That is really the number of games lost, so every win and loss is swapped on screen. "Games Played" is correct. The fix is to show OnlineData.GamesWon directly. I could instead rework how the online data is recorded, but the stored counts are probably fine and only the display subtracts. Changing the recording side would risk skewing saved data for no gain.

The online test that plays a full match ends with both players back on the online menu, one winner and one loser. It is the natural place to pin this down. After the match, the winner (host) should read "Games Won: 1 | Games Played: 1" and the loser (client) "Games Won: 0 | Games Played: 1". Both lines should come right before the Online title and the selected Quick button. Checking both sides catches the swap on each side, though either side alone would fail under it, since the winner's and loser's values differ.